Throughout the UI and game code, every access to a manager singleton goes through the generic base type, written as BaseSingletonManager<UIManager>.Instance, BaseSingletonManager<PlayerManager>.Instance, and so on. This is verbose and buries the actual logic in long, repetitive expressions, especially in loops that touch the same manager several times. We want these call sites to reach each manager as UIManager.Instance, PlayerManager.Instance and EncounterManager.Instance, with no change in behaviour. Shorter, uniform access makes the UI code easier to read, review and maintain across the project.

Right now this UI class reaches every manager through the generic base type. The coroutine that waits on the gravestone writes BaseSingletonManager<UIManager>.Instance three times: to set StarMap.travelFreeze to negative infinity, to poll EncounterUI.gravestoneGameObject.activeInHierarchy each frame, and to reset travelFreeze to -1. The HUD update is the worst case. Inside the officer and equipment loops it writes BaseSingletonManager<PlayerManager>.Instance again and again: for the null check, the count bound, the indexing, and the sprite lookup. It then does the same with BaseSingletonManager<EncounterManager>.Instance for AwayMissionActive and AwayMissionOfficer. The bridge animation helpers and ShowOptionsFromGame each make one call through BaseSingletonManager<UIManager>.Instance.

None of this is broken. The issue is readability. The generic prefix repeats on almost every line and adds nothing, because each manager type already names itself. I plan to write UIManager.Instance, PlayerManager.Instance and EncounterManager.Instance instead. This depends on C# resolving a static member inherited from a generic base through the derived type name. If each manager derives from BaseSingletonManager<T> with itself as T, then UIManager.Instance binds to exactly the same static property. Before I rely on that, I need to confirm each manager's declaration in the project. If any of them derives some other way, the short form would not compile, or it would point to a different Instance.

I also weighed caching the PlayerManager instance in a local at the top of the HUD update to cut down the repeated lookups. That would change evaluation order and the number of Instance getter calls. If the getter does lazy creation or logging, the behaviour could shift in small ways. Keeping the rewrite strictly mechanical means each expression means exactly what it meant before, and that makes review trivial. Adding a local variable or a using alias would also put two styles side by side, and I want to avoid that.

Edge cases are few, since the semantics don't change. The null check on CurrentOfficers and CurrentEquipment stays in place. So do the bounds `i - 1 < Count` and `i < Count`, the -1 versus NegativeInfinity values for travelFreeze, and the EncounterManager.Instance.AwayMissionActive guard around awayMissionDisplay.UpdateUI. I need to be careful to replace only the access prefix and not touch an operator or an index while doing it.

The same rewrite has to happen everywhere the long form appears, not just here. That includes the away-mission display, the game state machine's Enter and Exit methods, ResourceSelector, the red-shirt mission screen, and probably other files too. Converting all of them keeps the codebase consistent. A project-wide search for "BaseSingletonManager<" afterwards should turn up only the base class itself and the manager declarations.

A test for this should confirm that behaviour is unchanged. After the first access, UIManager.Instance should be the same object as BaseSingletonManager<UIManager>.Instance, and the same should hold for PlayerManager and EncounterManager. In play, the HUD should still fill the officer and equipment cards correctly when the lists are null, short or full. The gravestone coroutine should still freeze star map travel until the gravestone hides and then restore -1. The celebrate, idle and emergency bridge states should still fire as before.